Two public members carry misspelled names: `LastGameSate` on the game object and the static flag `Game1.StartSingIn`. Anyone reading or searching for the game-state or sign-in code is misled by them, and new code risks copying the typos. They should be spelled `LastGameState` and `StartSignIn` everywhere, with behaviour left exactly as it is.

In this menu file, `currGame.LastGameSate` stores the current `MainGameState` before the options panel or the yes/no confirm box opens. `Game1.StartSingIn` is cleared alongside `StartFlag` when the game enters `GameState.SignIn`. Both names are simple misspellings, "Sate" and "Sing". Because they are public fields, the typo has spread to every place that reads or writes them: the options screen restoring state on cancel and accept, the yes/no screen returning on No or B/Start, the pause screen, and the SignIn case in Game1's update.

I am renaming the fields at their declarations in Game1 and then every reference. I am not adding aliases or wrapper properties, because nothing outside the project binds to these names. Comments that mention the old name, such as the one in the yes/no handler, need updating too. The build will catch any reference I miss. Behaviour must stay identical, so the check is that opening and cancelling options or the confirm box still returns to the previous state, and that sign-in still shows the guide only once.